Dropping a character at the mic a second time, after it has already introduced itself, throws an exception when that character has no MicDialogue lines. Leo is one such character. The landing never finishes, so he can't be picked up again. A character with no mic lines should simply say nothing and the landing should complete normally.

In Character, the first drop at a mic fires the introduction trigger and sets HasIntroducedSelf. Every later drop goes into the else branch. There the code refills shuffledDialogueTriggers when it is empty and then dequeues a random comment. With no MicDialogue parameters, the refill leaves the queue empty and Dequeue throws. The existing comment even admits this. The exception cuts the landing short, so whatever comes after it, such as making the character draggable again, probably never runs.

I'll guard that branch with micDialogueTriggers.Count > 0 so a line-less character skips the comment entirely. The alternative is a check after the refill, but guarding on the source list says what I mean and avoids a pointless reset. The test drops Leo at the mic, moves him away, then drops him again. It pins two things: no "Exception" appears in the log, and Draggable.CanBePickedUp is true afterwards, which proves the landing ran to its end.